The interior damage view reads ship state by names that do not match how the damage-control design talks about it. A service point is a "ComponentRoom" or "Engineering" point, a component fault is "Electrical" or "Coolant", and a room's lights are "NoPower". The design speaks instead of repair points, damage-control screens, flickering lights, vented coolant and a combat alert. I want the view to read in those terms so it is easier to follow and review. Nothing on screen should change, and neither should how the underlying enums print or serialise.

Right now the view works straight off the core enums. Damage-control points are found with ServiceKind.Engineering and turned into screens. Machine props and service nodes hang off ServiceKind.ComponentRoom. Machines are mounted against Direction.NegX, PosX, NegZ or PosZ. Fire, smoke, alarm, beacon, lamp and HUD logic test RoomFlags bits such as NoPower, Combat, Sealed and NoGravity. Component colouring and particles test ComponentFlags.Electrical, Coolant and Sparks. Module entries are read through their Hp and Status tuple fields. The logic is correct, but the words are wrong. For example, "NoPower" drives a light flicker and a "no power" HUD tag, and "Combat" feeds the alarm.

The obvious fix is to rename or add enum members, and I don't want to do that. A flags value prints with the last name declared for it and serialises with the first, so an extra ComponentFlags or RoomFlags member would change one of those outputs. Direction also risks its name order once it passes sixteen members. So the enums stay as they are. For Direction, ComponentFlags and the module entry tuple, I add extension properties that return the existing values. For RoomFlags, I add a small static class of const aliases. Consts keep working anywhere a constant RoomFlags value is needed, and they make the mapping easy to read in one place.

Every alias has to land on exactly the same bit or value it replaces, or behaviour drifts. Alarm maps to Combat, Suppressed to Sealed, LightsFlicker to NoPower, ZeroGravityFail to NoGravity, ElectricalArc to Electrical, CoolantSpray to Coolant, and Sparking to Sparks. On the component side, Sparking maps to Sparks, Destroyed to Electrical and Vented to Coolant. The name Destroyed for the Electrical bit reads oddly next to ModuleStatus.Destroyed. I'll keep the mapping exact so the red rule still fires on the same bits, but I'll note it in review. The HUD strings stay as they are: "ELEC", "COOLANT", "SEALED", "no power", "0-G" and "NO POWER (battery lights)".

Some names I use are not created in this file. ServiceKind.Repair and DamageControl, and RoomLight.CombatAlert and PowerOffTask, probably need the same treatment in the core project. I still need to check they exist and map to ComponentRoom, Engineering, Combat and Dark. MachineProp will call ServiceLayout.MachineBox(m) without ShipGeometry.Cell. That only holds if the overload defaults to that same cell size, which I need to confirm. MakePoint keeps passing Layout.CellSize explicitly.

The partial class's other file reads the same things and has to switch in step: the gravity and drift callbacks, the breach vents, the repair prompt using h.status and h.hp, and the screenshot target. Other views such as ShipNode and ClientShip read module status through their own aliases, so the tuple extension carries several names. Any further callers of the old names elsewhere need a look too.

Tests should pin the following:
- Each alias equals its original value.
- The ToString and serialised forms of RoomFlags, ComponentFlags and Direction values are unchanged.
- The view's derived outputs are unchanged. ComponentState for 30 of 120 hp still yields 0.25 with no flags, and a destroyed module yields 0.
- A room flagged with the old Combat bit still raises the alarm.
- A point facing the old NegX direction still mounts at min.X minus 0.01.